The Microsoft Office filter keeps Word-specific writer code in the same flat namespaces as the shared infrastructure (Consumers.Writer, Routes.Writer, Constants, Infrastructure). That makes it hard to add other Office formats without tangling them with Word logic. The wanted outcome is that the Word text-writing route sits under a Word-specific namespace and relies on shared pieces only through a Core namespace. It should also plug into the common route abstraction like other routes do. Translated text must still be written to document or diagram runs, split at breaking whitespace, exactly as before.

Today TextFoundRoute lives in Routes.Writer and is a standalone internal class with a Handle(TextFound) method. It routes translated text either to TextRunConsumer and BreakingWhitespaceConsumer or to the drawing consumers. When it decides whether a text nugget must be split into runs and break tags, it looks up SpecialCharactersConstants.BreakingWhitespaceToTagMap from the flat Constants namespace. The rest of the filter is being split into Core and Word namespaces: consumers move to Word.Consumers.Writer, messages split across Core and Word, and DocxWriterProcessingContext becomes DocxWriterContext. This file's imports and namespace no longer resolve, so it has to move too.

I'm placing it in Word.Routes.Writer.TextFoundRoutes and rewriting the usings to point at the Core and Word halves of constants and messages, and at the Core extensions. I'm also adding the Core.Routes and Word.Routes namespaces. I'm making the class implement IRoute<TextFound> so it can be dispatched through the same abstraction that other routes probably use, rather than being called directly. IRoute requires CanHandle, and since this route is the only handler for TextFound and has no condition to check, CanHandle returns true. I'm not adding a guard here, because the decision between the document path and the diagram path already happens inside Handle.

For the break map, I'm referencing BreakingWhitespaceConsumer.BreakingWhitespaceToTagMap instead of the old constants class. The map describes exactly what that consumer writes, so keeping it next to the consumer keeps the Word-only table out of Core constants. The other option was to copy it into a Word constants class, but that would leave two sources of truth. I still need to check that BreakingWhitespaceConsumer exposes that map at a visibility this class can reach. I also need to confirm that nothing else still refers to SpecialCharactersConstants for it.

Other things to update: whatever constructs or registers TextFoundRoute (the writer dispatch configuration, probably) needs the new namespace, and possibly a registration as an IRoute<TextFound>. Tests referencing the old namespace need updating. A test should check that CanHandle returns true for any TextFound. It should also check that text containing a character from the break map is split into runs with break tags in both the document and diagram paths, and that plain text goes through as a single run. That confirms the map lookup behaves as it did before the move.